Two logging paths fail on ordinary input. Logging an exception with a message that contains braces and no arguments, such as "braces {kept}", should keep the text as written, followed by " : " and the exception. A FileLogger with a positive MaxLogfileSize and MaxRecordsBetweenFlushes set to 0 (flushing disabled) should still write every record instead of failing. Both are valid setups, and records must not go missing.

Two defects need fixing. When the exception overload of Error gets a non-empty format, it passes the text straight to messageBuilder.AppendFormat(format, args). A message with literal braces and no arguments therefore goes through composite formatting and probably throws instead of being logged. The non-exception overloads already seem to route text through FormatToString, which probably keeps text unchanged when no arguments are given, so I'll reuse that helper rather than add a second escaping rule. In FileLogger, GetWriter takes _logRecordsSinceLastFlush modulo MaxRecordsBetweenFlushes whenever MaxLogfileSize is positive and the record limit has not been reached. The getter returns 0 when flushing is disabled, so that path throws DivideByZeroException, as the property's own comment admits.

For the file logger I'll make the size check run on every record when MaxRecordsBetweenFlushes is 0. Reading the length each time costs more, but it only applies to a setup that already opts out of batched flushing. Clamping the value to a minimum would break the meaning of "disabled". While in WriteRecord I'll also have it call FlushWriter once the flush count is reached, so the counter the size check depends on actually resets. I'll peek before dequeuing queued records so one isn't lost if the write throws.

The tests should pin down both outcomes. In the existing category test, an Error with an ApplicationException and the text "braces {kept}" must come out as "braces {kept} : System.ApplicationException: boom" in both the all and warnings writers. In a new test, a FileLogger with MaxLogfileSize 1 and MaxRecordsBetweenFlushes 0 writes three Verbose records. After flushing and disposing, it should leave a single file that contains "kept 2".